Several exit or result screens add a single "Continue" menu entry with a bare literal 0 as its identifier. That number says nothing about what the entry is. If the menu entry identifiers change, these entries could quietly stop being recognised as "Continue". These entries should be identified by their named Continue value, consistent with how menu entries are meant to be identified elsewhere, so the intent is explicit and robust.

In five places the code clears exitScreen's menu entries and adds one MenuEntry with a null first argument, the literal 0 as its identifier, and the text "Continue". It then passes it to AddMenuEntry with the primary player index from ProfileManager. The literal 0 only works if Continue happens to map to zero in whatever enumeration the menu handling uses. That coupling is hidden, and anyone reading these blocks has to guess what 0 means.

I will replace each literal with (int)MenuEntryName.Continue. This assumes MenuEntryName exists and has a Continue member; I still need to confirm that in the project. If Continue's value is zero, behaviour is unchanged. If it is not, then the current code was passing the wrong identifier, and whatever handles the selection needs a look to be sure it compares against the same named value. I am keeping the cast rather than changing the MenuEntry constructor to take the enum, because that is a wider change. A check should confirm that choosing Continue on each of these screens still triggers the continue path.